Entries added to a SmartConfig's SmartItems after setup do not forward their property changes (or index lookups) to the container, so edits to new entries go unnoticed. Cloning a SmartConfig also drops its strSmartContent and modifiedDate, so the copy is incomplete. New entries should behave like existing ones, and a clone should carry the whole configuration.

When the collection raises an Add, the handler reports the addition through SetChildChanged and calls item.SetNotificationChanges, but it never attaches the container's OnPropertyChanged, OnPropertyChanging or GetItemIndex to the new item. Only entries present when SetNotficationChanges ran are hooked, so later edits to an added entry never bubble up. I could call SetNotficationChanges again on each add, but that rewires every entry just to cover one. Registering the three handlers on the new item with RegisterOnPropertyChanged, RegisterOnPropertyChanging and RegisterGetItemIndex keeps it local and matches how the container probably hooks existing entries. This leaves one question open. If an item is added and SetNotficationChanges runs later, that item gets registered twice. I expect the Register methods on SmartItem to unsubscribe the same method before subscribing, which would keep this to one forward per change, but I still need to confirm that in SmartItem. If it holds, the doc comment claiming double forwarding is wrong and I'll correct it.

Clone builds a SmartConfig(false) and copies only cloned items. It needs strSmartContent and modifiedDate copied too. The copy still gets no handlers, so the existing note about calling SetNotficationChanges on it stays. Tests should check that a property change on a newly added item reaches the container exactly once, including after a later SetNotficationChanges call. They should also check that a clone keeps strSmartContent and modifiedDate.